Branch find queries that a client parses are never checked end to end against the server's condition handling. A query using equality, LIKE with wildcards, AND, or NOT on branch name and comment could return wrong branches with no test noticing. We want coverage proving these queries, scoped to one repository, return exactly the expected branches.

The storage tests create repositories and branches through remote handlers, but nothing sends a parsed find query through the server's query execution. The path from the client-side FindQueryParser to IItemHandler.ExecuteSimpleQuery, and the server's handling of where conditions, is probably only covered in pieces, if at all. I want one parameterized theory that creates a repository, adds a branch "found" under main with comment "to find", parses a query with " on repositories '<name>'" appended, and compares the returned branch names. Driving it through the real parser, not a hand-built Query, exercises both sides together.

The cases cover plain equality, a LIKE prefix combined with AND on comment, and a NOT that should exclude the only branch matching the comment, so the result is empty. Main's comment is probably not "to find", so it shouldn't match. The result comes back as a non-generic list, so I cast it to IList and then to BranchInfo. A null expected value maps to an empty array, so ordering and exact membership are pinned, not just a non-empty result.